On the checklist screen every stop is drawn white, even the ones the level has activated. The coloring the checklist applies is lost straight away. Activated stops should keep the highlight that setCheckList gives them, so players can see which stops the level uses.

In Start, the script sets startingPosition to white and then calls setCheckList(). After that call it sets startingPosition, endingPosition, gasStation, sleepingPoint and repairShop all to white. The existing comment says so: everything ends up white, and the only lasting effect of setCheckList is which stops it activates. Any color setCheckList puts on a stop is overwritten. The fix is to reset all five stops to white first and call setCheckList() last, so its colors stay. I could remove the whitening block instead, but the sprites may start in some other color. Keeping the reset as a baseline means stops the level does not use still show as white.

The early startingPosition whitening now repeats work the block does, but it does no harm. I still need to check that setCheckList only colors the stops it uses, since it now has the final say. A test should confirm that after Start an activated stop keeps its highlight and an unused stop is white.